The user class's insert and delete methods hold the row count from DBHelper.ExecuteNonQuery in a throwaway local before returning it. This is clutter in a wider cleanup. The methods should return the result directly, with the same return value and behaviour.

Today the insert path, reached once checkname finds the name free, declares an int j, assigns it the result of DBHelper.ExecuteNonQuery with the username, password, the IsBoss flag mapped to 1 or 0, and the CanSeeInPrice flag mapped the same way, then returns j. deleUser does the same with a local t after running the delete that keys on id and skips the logged-in user's name. Neither local is read again, so both only add lines. The same pass drops redundant casts and a duplicate LoadPrintSetting call elsewhere.

I return the ExecuteNonQuery call straight away and keep the SQL, parameter order and flag mapping exactly as they are. The else branch for a taken name stays as it is. Nothing else depends on the locals. A test should check that both methods still return the affected-row count: one for a new user, and zero when deleting the logged-in user's own record.